The cloud backup service in the server window never actually backs anything up. Each timer cycle checks the parameters and whether today's backup is already done. If it is not done and no other message comes back, it only writes a generic failure line, so the backup never runs. It should run the backup in that case and report clearly when it still has not completed. The window also mixes several older logging, registry and autostart helpers with the shared ones. It should use the shared logging and local-settings helpers the rest of the form is moving to.

Today the cloud backup worker first validates the backup parameters. A non-empty result goes to the log box as an error, and the state is set to 停止, so the timer stops retrying with bad settings. It then asks `Class_云备份参数管理.Is_当前成功完成了云备份` whether today's backup is already done. If so, it logs and resets `_int_倒计时读秒_云备份`. If the call fills `str_信息`, it shows that message and returns. Otherwise it falls through to `Class_日志.Show_日志_失败`. That last branch is the real problem. It is the case where nothing has been backed up yet, and the worker only reports failure instead of doing the work. Every cycle ends the same way.

The fix is to run the backup in that branch and then ask the same question again. I am reusing `Is_当前成功完成了云备份` for the re-check rather than trusting a return value from the backup routine. That keeps one definition of "done today" for both the pre-check and the post-check. If the re-check still says no, I write "云备份未完成 " followed by whatever `str_信息` now holds. `str_信息` is passed by ref, and it was empty on entry to this branch, since a non-empty value returned earlier. If the second check leaves it empty, the line ends with just that prefix. That is acceptable, but it is worth seeing in a test. I am not resetting the countdown after a successful run here. The existing comment says `RunWorkerCompleted` resets it before restarting the timer, which probably covers it, but I want to confirm that.

If the backup routine throws, the existing catch still handles it. It writes the card number and the exception message to the application log and shows the message in the box. Only the logging calls change there, moving from `Class_日志.Write_日志`/`Show_日志` to `SaveLog.Write_App` and `CommonX.Write_显示信息_换行`. The `false` second argument stays as it is. The dynamic-IP code is moving to the same `CommonX`/`SaveLog` helpers, so the cloud side should match. The parameter check is now called `Check_检查必备参数_云备份`, and the combined required-field check elsewhere calls the same method, so both paths report identically.

The settings calls get the same treatment. The menu handlers for 云备份 and 动态IP, and the password change, save through `SaveAllLocalSetting` instead of `ExcuteFunction_注册表SaveValue`. The load path uses the matching LocalSetting pair on `global_Set`. The handlers keep their current behaviour: the enable flag is set before saving, a failed save only shows the "启动失败" message box, and `ChangeState_*` still runs. The autostart checkbox handler switches to `SaveReg` and `SetAutoRun(Application.ExecutablePath, …)`, matching the form load. It still passes empty section and key strings, while the load reads from "Setting"/"开机启动" in config.ini. I need to look at whether those two actually hit the same storage.

Other things need to change alongside this. `RunCloudBackup` has to exist with a signature that takes the log box, and `SaveAllLocalSetting`, `SaveReg` and `SetAutoRun` have to be reachable from this class. Any remaining callers of the old `Check_云备份参数` name or the `Class_日志` helpers need updating, or they stop compiling once those are retired.

A test should pin down five things. Invalid parameters write the error, set the state to stopped, and run no backup. An already-completed backup runs nothing and resets the countdown. A non-empty `str_信息` from the first check is shown and no backup runs. The not-yet-done path calls the backup exactly once, then shows "云备份未完成" only when the re-check still fails. An exception from the backup logs the card number and message while leaving the worker alive.